The slot machine test checks only a single spin of slot 0, so nothing confirms that its rewards are actually spread across gold, gems, medical kits and grenades. A skewed or broken reward roll would go unnoticed. The test should check the distribution over many spins.

The test spins slot 0 once, checks that gold drops by 1000 and that `SlotTime[0]` becomes 2, then waits. That proves a spin happens but says nothing about which reward it grants. I want to set a known state first: `GoldSize` at 30000, and `GemSize`, `MedicalCount` and `GrenadesCount` at zero. Then I click `SlotButton0` 30 times with a short wait between clicks. Afterwards I divide gold by 500 and gems by 5. This assumes each win is that size and that the leftover gold divides cleanly, which I still need to check against the reward code.

The assertions are that the four counts add up to 30, so every spin yields exactly one reward, and that each count lies between 3 and 15. That range is wide enough to tolerate randomness yet tight enough to catch a reward that never appears or one that dominates. The check is still probabilistic, so a rare failure is possible. I also need to confirm the click sequence is not blocked by the slot cooldown. At the end I reset `GemSize` to 0 so the slot 1 checks that follow start clean.